The pant style code picks the body-type measurement set (women, men or children) by comparing udtGlobal.BodyType against enum members. Those references are not consistent across the style modules: the pant modules use one enum name and the leotard module uses another with upper-case members. Nothing ties any of them to the values the Styles and Charts tables actually store. I want every style module to compare the body type against one shared, clearly named set of values, 0 for women, 1 for men and 2 for children. That way the same stored number always reaches the same branch, and the code builds without the ambiguous names.

In this module, two routines each run a Select Case on udtGlobal.BodyType. Each branch calls GetWomenBaseValues, GetMenBaseValues or GetChildrenBaseValues with the same long list of measurement variables. The case labels are written as BodyType.Women, BodyType.Men and BodyType.Children. The trouble is that BodyType is also the name of the field being switched on. Probably the compiler resolves the name the wrong way, or finds no enum by that name at all. The leotard module does the same job with enumBodyType.WOMEN and similar members, so the project has at least two spellings for one idea.

I am not going to patch each reference to whichever old enum happens to resolve. I'd rather have a single Friend enum in a shared enumerations module, named in the plural so it cannot clash with the udtGlobal.BodyType field. Its members are Women = 0, Men = 1 and Children = 2, which is how the tables store the value. Reusing the name BodyType would keep the clash. Reusing enumBodyType would carry over its upper-case members, and I haven't checked whether its numbers match the tables; that still needs a look before the old definitions are retired. Both Select blocks in this file then switch over to the new members, and nothing else in them changes.

The same edit is needed in the client pant module, which calls the Get*ClientValues routines, and in every Select in the leotard module. In the leotard module each branch also computes LeotardInseam from HipCir after the values load, and that ordering stays as it is. I still need to search the rest of the project for remaining uses of BodyType.* and enumBodyType.*, then remove the old enum definitions once nothing refers to them. If the old enum numbered its members differently, any code that stored or compared raw numbers would need checking too.

The comment above the first Select notes that for any other body type no branch runs and the measurement fields keep the previous call's values. This rename does not touch that behaviour. A test should set udtGlobal.BodyType to 0, 1 and 2 in turn and confirm that the women, men and children routines, respectively, supply the measurements in both routines of this module. It should run the same check against the client pant and leotard modules, so each stored number lands on the same branch everywhere.